The checks for whether a code type is an ACI 318 or ACI 350 specification live inside this concrete plate design class. Other parts of the design code need the same checks, so they should be shared in one common place. The environmental and high-seismic property visibility must keep behaving exactly as it does now.

Right now the Visible override in this class decides whether the "EnviroParameters" property appears by calling its own IsACI350Spec on mOriginal.CodeType. It decides whether "HighSeismic" appears by OR-ing IsACI318Spec and IsACI350Spec. Those helpers belong to this class, so any other component that needs to classify a code type would have to copy them. Copies drift apart as new code editions are added. I am moving both into a shared ConcreteCodes helper and calling them through it here.

This should change no behaviour. The conditions stay the same: environmental settings show only for ACI 350, and high seismic shows for ACI 318 or 350. Everything else still falls through to base.Visible. I need to remove the old private helpers, or make them forward to the shared ones. I also need to find other callers, probably in sibling plate classes, and point them at ConcreteCodes. A test should check these two visibility results for a 318 code type, a 350 code type and a non-ACI code type.